The native BCrypt helper class has several members with unclear names: _V1B and _TMf are used as the CBC and CFB chaining-mode strings, and _hHF is used to set an algorithm property. The cipher engines that call them are hard to read and review. Those members should get descriptive names that match the existing ChainModeEcb and MessageBlockLengthProperty. Behavior must not change.

In this engine, a CipherMode value is mapped to a chaining-mode string. For CBC the string comes from BCryptNative2._V1B and for CFB from _TMf, while ECB already uses ChainModeEcb. The block length is then written into the algorithm handle through _hHF, using MessageBlockLengthProperty. These names say nothing about their purpose, and they sit oddly beside the well-named constants. I am renaming them to ChainModeCbc, ChainModeCfb and SetProperty in BCryptNative2 and updating every caller. That includes the triple-DES engine, which also has private helpers _hwg and _q2D that become ReleaseResources and ReleaseKey. I prefer renaming the members themselves over adding descriptive aliases, because aliases would leave two names for the same thing.

The renamed members must keep their values and signatures. Otherwise the encoded chaining-mode bytes or the status handling could drift, including the tolerated StatusNotSupported result. Before finishing, the rest of the project still needs a search for remaining uses of the old names. A test should encrypt known vectors in CBC, ECB and CFB mode and compare the output before and after the rename, so that the byte output is pinned down.